The public methods of the lcdui List class, along with Choice, ChoiceGroup, Form and the shared displayable base, take parameters named p0, p1, p2. A caller reading IntelliSense or the source cannot tell which argument is the index, the text or the image, or what the boolean in setSelectedIndex means. I want these parameters to have descriptive names that match what they hold, such as title, type, index, text, image, command and selectedFlags. Names should agree between the Choice interface and its implementations. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now List exposes the MIDP-style API through methods whose parameters carry no meaning. In insert(p0, p1, p2) the code appends p1 and p2 and then moves the last control to position p0. In setSelectedIndex(p0, p1) it fetches the control at p0, and in MULTIPLE mode it sets that control's Selected to p1. Otherwise it selects that control and clears every other one. getSelectedFlags fills the passed array and returns how many entries are true. You can only work this out by reading the bodies. The same opaque naming appears on the Choice interface that List implements, on ChoiceGroup, on Form, and on the base class that holds addCommand, setCommandListener, setTitle and setTicker.

There is no bug in the logic. The issue is only that the names give nothing to someone calling or maintaining the code. Since this is a compatibility layer that mirrors a known API, the parameter names should say what each argument is: title and type for the constructor, text and image for append, index for positional accessors, selected for the boolean in setSelectedIndex, selectedFlags for the flag arrays, fitPolicy, font and command where those apply.

I'll do a straight rename inside each method and leave bodies, signatures' types and order untouched. I considered also tidying the odd parts I notice. set ignores its image, removeCommand in List is empty, setFont does nothing, and getSelectedIndex falls back to 0. I'm leaving them alone so the change stays purely mechanical and reviewable. Mixing behaviour changes into a rename would make both harder to check. I'll keep "index" consistent everywhere a position is meant, even in stubs like getFont and setFont, so the interface and the implementation read the same.

C# allows named arguments, so renaming a parameter can break a caller that passes p0: by name. I should search the project for any named-argument use of these methods. The override chain matters too. List.addCommand and removeCommand override the base class versions, so I'll rename those base parameters to command as well to avoid a mismatch warning. The Choice interface should use the same names as List and ChoiceGroup for the same reason. Inside the lambdas in List, such as the CmdKeyPressed handler and the ForEach over unselected items, nothing refers to the old parameter names. Renaming therefore cannot capture the wrong variable, but I'll still check each body after editing that no stray p0 or p1 remains.

Beyond List, the same rename goes into Choice, ChoiceGroup, Form and the base displayable. Any XML doc comment that names p0, p2 or p3 has to be rewritten too. The ChoiceGroup summary that describes its constructor arguments by those names is one example. Other lcdui classes probably still use the positional names and can follow the same pattern.

For tests, I want behaviour pinned so the rename is provably neutral. Appending returns the expected index. insert at a given index places the item there. In a non-MULTIPLE list, setSelectedIndex(i, false) still selects i and clears the rest, while in MULTIPLE it sets exactly the given flag. getSelectedFlags returns the true count and fills the array, and setSelectedFlags on an exclusive list selects the first true entry. The build itself, with no new warnings about mismatched override parameter names, is the other check.